The module-data decoding step needs the text of the module parameter file that vbfunction.crrandomdata writes, and it needs a reliable way to read it. The read should find the file on Mono as well as Windows and let the user retry when it cannot be opened. If the user cancels, the program should close cleanly.

dataread has no shared routine for loading the parameter file that vbfunction.decode needs. The file sits under the startup folder in "system (never touch or erase)". Elsewhere the project is replacing hard-coded backslashes with IO.Path.DirectorySeparatorChar so it runs under Mono. So I build the path with IO.Path.Combine instead of copying the old Strings.Left/InStrRev style with "\".

For opening I reuse vbfunction.fscheck rather than a bare FileStream. It already runs the retry prompt, and I pass it the readpara_retry1, readpara_retry2 and readpara_cancel texts from Form1.msg(0). A Nothing result means the user cancelled, so I return "". Readmodule probably treats that empty string as "close the program", but I still need to check that readmodule and decode make that check and use this function.

I read the whole stream as ASCII and close the reader, which also closes the stream. A test should confirm three things: the returned text matches the file byte for byte, a cancel returns exactly "", and the path resolves on both platforms.